The brawl button's lock logic describes itself wrongly. Its field, parameter and comments talk about the player's level, an XP level check and whether the player "has played". What the code actually reads is a locked flag from the brawl details and a comparison of the robot's remaining CPU capacity against its base capacity. Anyone debugging why the button is locked, or why the Megabot lock message appears, is misled. I want the names and comments to say what the values really mean, with the button's behaviour left exactly as it is now.

Today the controller keeps a bool called hasPlayed, filled from slot 0 of brawlDetails in OnDetailsLoaded and set to true in OnUnlockCompleted on success. The parameterless UpdateLockState compares BrawlService.RemainingCapacity() against BrawlService.BaseCapacity() and stores the result in a local named flag. It then calls the two-argument overload with hasPlayed || flag as state and flag as isFromXpLevel. That overload shows lockedGameObject when state is true. It picks lockMessageMegabot when isFromXpLevel is true and lockMessage otherwise, and anchors the screen only while unlocked. The class summary and comments speak of player level, an unlock level and a prior play.

None of that vocabulary matches the inputs. The values come from a capacity service, so the comparison is about the robot's CPU, not XP. Because a true value in slot 0 turns the locked visual on, it acts as a locked flag rather than a played flag. The comment claiming a prior play "unlocks" the button contradicts the code, which locks when the value is true. The fix is to rename: the field becomes isLocked, the local and the overload's second parameter become isOverCpuLimit, and the summary and the comments in OnUnlockCompleted, OnDetailsLoaded and UpdateLockState are rewritten to match.

I considered only rewriting the comments and keeping the identifiers. But hasPlayed and isFromXpLevel are what a reader sees at every use, so the wrong meaning would persist wherever the comments are out of sight. Changing logic to fit the old names would go the other way and alter what players see, which is not what is being asked. Everything involved is private to this class, so the rename stays local. I still need to search the project for any reflection or serialized reference to these names, though that seems unlikely for a private field and a method parameter.

The boundaries have to be stated exactly. The comparison stays strictly greater, so a robot whose remaining capacity equals its base capacity is not over the limit, and the comment should say that. Bonus advice from slot 12 is still shown only when the slot 0 flag is false. The OnUnlockCompleted path still sets the field to true on a successful result and reruns the check and load on failure. Under the new name, a successful unlock now visibly marks the brawl locked, which reads oddly. I am not changing it here, but it should get its own look rather than be taken as intended.

A test should pin down that behaviour is unchanged. The locked visual shows whenever the locked flag is true or remaining capacity strictly exceeds base capacity. Equal capacities with the flag false leave the button unlocked. lockMessageMegabot shows exactly when capacity exceeds base, and lockMessage otherwise, regardless of the flag. Bonus advice is read and applied only when the flag is false.